The startup block that marks the SmartPin startup flag before loading the current profile, and clears it afterwards, is hard to read. It uses throwaway locals for the value name and a second, oddly named key variable such as sR_smartPinKey2. Clean this up so the set/clear pair reads plainly, with the registry writes and behaviour left exactly as they are.

The method opens the SmartPin key writable with SmartPinRegistry.GetSmartPinKey(true) and copies SmartPinRegistry.START_UP_VALUE_KEY into a local called valueKeyName. It writes true and closes the key, then creates the ProfileManager and resolves the current profile. It then repeats the same sequence under new names, sR_smartPinKey2 and sR_valueKeyName, to write false. Where those names come from is unclear. The duplicated locals add nothing, because the value name is a constant, and the second key variable makes the pair look like two unrelated operations.

I'll pass the constant straight into SetBoolValue and reuse smartPinKey for the second open. That is fine because the first handle is already closed by then, so reassigning it loses nothing. I'm not pulling the set/clear pair into a helper. It only appears here, and a helper would hide the plain ordering of true, then profile setup, then false. Neither exception handling nor the early return changes. A test should check that the startup value is true while the profile is being loaded and false before StartUpdate runs, and that the key is closed both times.